The proxy method ObtenirListeCompletionFormule in the ApplicationParametree.Commun layer is still declared with lists of Lanlavik.Common.Annexe.Entities.ElementBrameRio. The element type it is meant to carry is the one in Lanlavik.Compta.Common.ApplicationParametree.Commun, and because the method forwards straight to the inner interface and returns the result as received, its declared type has to match. As things stand, callers and the interface disagree on the element type. The proxy should expose and pass through the completion dictionary, grouped by EnumTypeCompletion, using the ElementBrameRio of the ApplicationParametree.Commun namespace. Nothing else about its behaviour should change.

The proxy's ObtenirListeCompletionFormule calls BeforeCall and then enters a retry loop that counts attempts in num. Inside the loop it calls base.InnerInterface.ObtenirListeCompletionFormule with the five arguments, unchanged and in declaration order. It stores the result in a local variable typed as a BusinessResult wrapping a Dictionary from EnumTypeCompletion to a List of Lanlavik.Common.Annexe.Entities.ElementBrameRio, and returns that local. The element type appears in two places: the method's return type and the local's declaration.

The problem is that the ElementBrameRio the completion belongs to lives in Lanlavik.Compta.Common.ApplicationParametree.Commun, the same namespace as EnumTypeCompletion. The proxy still names the Annexe entity. Generic types in C# are invariant, so a Dictionary of List of one ElementBrameRio cannot be assigned to a Dictionary of List of the other. Once the inner interface returns the Commun type, the local assignment no longer compiles. The fix is to replace the fully qualified element type with the Commun one in both places.

I keep the fully qualified form rather than adding a using directive. Every type in this file is written out in full, and with two classes named ElementBrameRio around, a short name could bind to the wrong one. I also leave the exception-handling body of the retry loop untouched. I am not adding any conversion between the two classes: the method's own comment says the dictionary is returned as received, so translating between them would add behaviour nobody asked for.

Other code that needs a look: the inner interface declaration and its service implementation must use the Commun ElementBrameRio, or this method will not compile. Any caller that reads these lists as the Annexe entity will break and needs updating. Probably any other proxy or client wrapper for the same interface has the same signature and needs the same edit. For a test, I want a stubbed inner interface that returns a dictionary keyed by EnumTypeCompletion. The test should confirm that the five arguments reach the stub in order and unchanged, and that the proxy returns the very same result instance, dictionary and lists intact.